The export connector's setup form no longer fits the rest of the sync tool. It still uses the old Ascent Capture admin-module interop and the module-level globals for the admin application and the OEM sync tool. The rest of the tool now reaches both through the server setup class. The statistics page also lacks working load and save. It does not show the stored source, index field, days and database choice, OK does not check or store them, and leftover settings from the retired new-samples page are carried forward. The form should build against the current interop, show and keep its statistics settings, and reject an incomplete database choice.

Right now `frmSetup` imports `AscentCaptureAdminMod`, and its `AcApp` property hands back the global `oACApp` typed as `AdminApplication`. If that global is empty, it shows the "server module not referenced" message, built with `m_IOEMSyncTool.ProductName`. The form title in `frmSetup_Load` and the arguments to `InternalShowHelp` also cast `m_IOEMSyncTool` to `IOEM_Base`. The entry point now creates `SyncTool.MailroomServerSetup` instead of `MailroomAdm`, and `ReleaseSetup` reads the active batch class through `MailroomServerSetup.SharedAdminApplication`. So this form should get the admin application and the OEM tool from the same place. I switch the import to `Kofax.Capture.AdminModule.InteropServices` and make `AcApp` return `IAdminApplication` from `MailroomServerSetup.SharedAdminApplication`. The null check and message stay, but the product name comes from `MailroomServerSetup.OemSyncTool`. Every cast of the old global becomes a cast of `OemSyncTool`.

The constructor already wires `btnOK.Click` to `btnOK_Click`, and the statistics page needs real load and save logic behind it. I keep the settings in `m_oSetupData.CustomProperties` under fixed "Stats." keys, one constant per key, so load and save cannot drift apart. I considered putting them in batch-class custom storage strings, as `ReleaseSetup` does for UTF-7. But these are export connector settings, and the custom properties dictionary already belongs to that setup data.

Loading first fills `cbIndexField` from every class in `Project`. A field name that appears in several classes should be listed only once, so I check `Items.Contains` before adding. Then each key is applied only if it is present, so a fresh connector keeps the designer's defaults. Days come in through `Val` and are clamped between `nudDays.Minimum` and `nudDays.Maximum`, so a damaged or out-of-range value cannot throw when assigned. The database type sets `rbAccess`, and `rbSQL` is always its opposite, so exactly one is checked. If a stored index field no longer exists in the project, setting `SelectedItem` probably just leaves nothing selected. That needs a look, but it should not fail. Loading ends with `m_bDirty` set to False, because showing stored values is not an edit.

The old new-samples page left keys starting with "NewSamples.". A separate routine drops them and marks the form dirty only when something was actually removed. I take the matching keys into a list before removing them, because removing entries while enumerating the dictionary would throw.

On OK, Access needs a non-blank path that exists as a directory. The field is named `tbDBFile`, but the existing browse handler is for a directory, so I check with `Directory.Exists`. SQL needs a non-blank connection string. A failure shows the matching resource message and sets `DialogResult` to `None`, which keeps the dialog open. Otherwise every key is written. The index field is stored as empty when the classification result is the source, and `m_bDirty` is cleared. I still need to confirm that the resource entries `EmptyPath`, `DirectoryDoesNotExist` and `EmptyConnectionString` exist, and where the load and remove routines get called.

A test can build a host with `HostCalls.NewApplication` and create the setup by ProgId. It should pin down that stored values round-trip through load and OK. It should check that the days value is clamped and that index fields are not duplicated. It should check that "NewSamples." keys are gone after removal while other keys survive. Finally, it should check that each of the three invalid inputs leaves `DialogResult` at `None` and writes nothing.